The signal handler in StateMachineBase still uses confusing local names. The byte read from data[5] is called unitIndex, yet it is passed to everything as a nest number and logged as "nest". The localized description text is called sGetLocalizedDescription, which reads like a method name with a Hungarian prefix. The two memory-read helpers also put the device result in a temporary just to return it. This is part of a wider naming cleanup in the app, so readers shouldn't have to translate between "unit" and "nest". Behaviour must not change.

The signal handler puts bytes 3 and 4 together into signal16 and reads byte 5 into a local named unitIndex. It then checks SignalDictionary and the SMBaseSignals enum. If the signal is unknown, it raises EventUnknownSignal with that byte. Otherwise it passes the byte to TestManagerService.SetSingleNestStatus and UserProcess, and logs it under the {Nest} placeholder. Every consumer treats the byte as a nest, so naming it unitIndex misleads the reader. sGetLocalizedDescription holds a string, not a method, so I'm renaming it localizedDescription. In the services file the same cleanup fixes the GetTesterDefinitionFromSetttings typo and renames allownest to useSharedLighting and support to debugSource, so these names fit that pass.

I'll rename the locals in place rather than change any signatures. EventUnknownSignal and UserProcess keep their parameter order and types, so nothing outside the method needs to change. The Serilog template also stays the same: the {SignalToPrint}, {Strmsg} and {Nest} placeholders are bound by position, so the structured log output is identical. In the two ReadMemory wrappers, the memoryValue temporary adds nothing. Returning Device.ReadMemory directly inside the try keeps the same catch path, because the exception is still thrown from inside the try block.

Edge cases don't move. An unknown signal still returns early. The null-conditional on signalEntry still gives null when the signal is known only through SMBaseSignals, and the IsNullOrEmpty guard still skips the status update in that case. The name fallback still formats the value as hex. Since these are pure renames, the existing tests should be enough. A useful check is that a known signal with a description calls SetSingleNestStatus with the byte from data[5], and that an unknown signal raises EventUnknownSignal with that byte and the 16-bit value.